The "not measured" marker -100000 is typed out by hand in many places. Measurement screens, menus and the twin-steer logic all test against it or write it, and they use slightly different spellings (-100000, -100000d). The marker should have one shared definition that every reader and writer uses. That way, a change or typo in one place can't quietly break the before/after-adjustment detection.

Here is what this file does today. Activate treats currentAxle.Toot20Left > -100000 as "toe-out-on-turns already measured" and switches to After_Adjustement. When _leftWheel.ToeRunout == -100000 it falls back to the before-adjustment frame and wheels. CalculateAndSave writes -100000 into CamberMaxTurn and ToeMaxTurn on both wheels when the full-lock values are skipped. Other classes repeat the same literal, either as -100000 or as -100000d, in both > and == / != tests. All of these only agree by convention. If one of them drifts, a skipped value could be read as measured, or the reverse. The mode selection and the after-adjustment fallback both hang on these comparisons.

I'll reference DbHandler.NoValue everywhere instead of the literal. Persistence is what stores and returns the marker, so the sentinel belongs with DbHandler rather than Global. Other call sites already reach it as Persistance.DbHandler.NoValue, so I need to check that it is a public const double that keeps exactly -100000. Any other value would change the behaviour of the existing > and == tests against values already stored. I'm keeping each comparison operator exactly as it is and only swapping the operand. The remaining files that use the literal need the same edit. The nearby comments still say -100000, which stays accurate as long as the constant holds that value.

A test should pin down three things. A value equal to NoValue counts as not measured. Anything above it counts as measured. A skipped full-lock save writes NoValue and is then read back as not measured.